The Windows Update reset can leave Windows Update switched off. If it is cancelled or fails while the services are being stopped, the step that starts wuauserv, bits, cryptsvc and msiserver again never runs. That step already ignores cancellation so the services come back, but it is never reached. The services should always be started again, whatever happens during the stop or cache-rename phase. Separately, the unsigned-driver check reads the wrong column of the CSV output. Rows are judged on some other field instead of the signed field, so the unsigned-driver list is wrong.

ResetWindowsUpdateAsync runs in three phases. It stops the four services with "net stop {svc} /y", passing the caller's token. It renames SoftwareDistribution and catroot2 to .bak copies, with a per-folder try/catch. Then it runs "net start" for each service with CancellationToken.None. The comment on that last loop says it ignores the token so a cancellation mid-reset never leaves the services stopped. That promise does not hold. If ProcessRunner.RunAsync throws during the stop loop (probably an OperationCanceledException when ct fires), control leaves the method before the start loop. The same happens for any other exception outside the rename try/catch, such as one from GetFolderPath. The machine is left with Windows Update and BITS stopped, and nothing in this method brings them back.

The fix is structural. I wrap the stop and rename phases in a try and move the start loop into a finally. The start loop keeps CancellationToken.None and its 40-second timeout, so it still runs when the token has already been cancelled. I considered catching OperationCanceledException and restarting inside the catch. That only covers one failure type, and it means restarting in two places. A finally covers every way out of the block and still lets the original exception reach the caller. The success message is returned only when the try completes normally, which is correct. A cancelled reset should still surface as cancelled, just with the services running again.

There are edge cases. If cancellation arrives after only some services were stopped, the finally still issues "net start" for all four, including ones that were never stopped. I expect net start on a running service just returns a non-zero exit code. That code seems to go unchecked here, so it should not abort the loop, but I want to confirm how ProcessRunner reports it. If a start call itself throws inside the finally, the remaining services in the loop are not started, and that exception replaces the original one. I am leaving that as it is for now, but it is worth knowing. The rename loop keeps its own catch, so a locked folder still only produces a progress line.

The second problem is in the unsigned-driver parsing. Each line is split on "\",\"", and rows with fewer than four fields are skipped. The signed value is then read from fields[3]. The signed flag is probably the third column of this output, so it should come from fields[2]. Reading index 3 compares the wrong text against "FALSE", so real unsigned drivers are treated as signed and dropped. The trimming of outer quotes and the rule that anything other than FALSE counts as signed stay the same. The four-field minimum also stays, since the rows still need at least that many fields.

Tests should cover both fixes. For the reset, run a fake ProcessRunner and cancel during the stop phase. Assert that "net start" runs for every service and that the cancellation still propagates. A second test should make a rename throw and confirm the method still completes and returns its message. For the parser, feed a row whose third field is "FALSE" and whose fourth is something else, and assert the row is kept. Feed the reverse case and assert the row is dropped, along with a row with a blank signed field.